The end-to-end test covers role creation but never checks that the special products (the hero slot and the battle revive) reach the player during the same session. If the server stops sending them, nothing catches it. The test should fail when they are missing.

Right now the test logs in, creates the role "Aria", and checks the name, that the main hero's uXID is 1003, and that the create-role window has closed. Then it waits for the newbie guide's next talk. Nothing looks at GData.PlayerParams.GetSpecialProduct, so the special products could stop arriving after role creation and the test would still pass. I want a check that they appear in the same session, right after the role assertions and before the guide step.

These products probably arrive asynchronously from the server, like the guide text does. So a plain assertion could race, and I'll use the existing RunUntil pattern instead. It should wait until both 9003 and 9005 return non-null, because each needs to be present for the check to mean anything. The check stays light and only tests presence, not contents. Nothing else in the file needs to change.